In the two award-parsing loops, the local variable holding each award's item data is called `id`. That reads like an identifier, not an item, and makes the resource/non-resource split harder to follow. Give it a descriptive name so the loops read clearly. Behaviour must stay exactly the same, including the different null and zero-count handling in the two loops.

Both loops walk `awardList`, pull `GetItemData` into a local named `id`, and add it to `ZiYuna` when `IsResType` is true, otherwise to `Zhanliping`. The first loop null-checks the local and drops null entries. The second checks `count != 0` without a null check, so a null item data throws there. The comments already spell out that difference. The name `id` suggests a numeric key and clashes with how `id` is usually read, so I am renaming it to `itemData` in both loops. This is purely local, and nothing outside each loop body refers to the variable.

I am deliberately leaving the logic alone. I am not adding a null guard to the second loop or unifying the two methods, because that would change behaviour, and this is only a readability pass. I am also not renaming `ZiYuna` or `Zhanliping`, since those are probably fields used elsewhere and would need a wider look. Existing tests on award parsing should pass unchanged. Any test should only confirm the same sorting into the two lists.